The method that reads the embedded browser's travel log into a list of HistoryInfo entries is harder to follow than it needs to be. The two string pointers for each entry have generic names, so it is easy to mix up which holds the title and which holds the URL. There is also a loop counter that nothing uses and a couple of assignments whose values are immediately overwritten. I'd like it tidied so the intent is obvious to the next reader, with exactly the same results: the same entries, in the same order, and the same empty list on early exit.

Right now the method takes the browser's ActiveX instance as an IWebBrowser2, gets to the travel log, and walks it one entry at a time with itle.Next. For each entry it calls GetTitle into ntpStr and GetURL into ntpStr2. It adds a HistoryInfo only when both pointers are non-zero, then frees both with FreeCoTaskMem. The loop runs while lRes is 0, and ThrowExceptionForHR turns a failing HRESULT into an exception while letting S_FALSE end the loop.

The trouble is mostly readability. Because ntpStr and ntpStr2 carry no meaning, anyone checking that Url comes from GetURL and Title from GetTitle has to trace each pointer back to its call. Renaming them to ntpTitle and ntpUrl makes every use read correctly where it stands: the null check, the PtrToStringUni calls and the two frees. I'd rather rename than add comments, because the names travel with every use.

There is also some dead weight. The variable counter is incremented on each pass and, as far as I can tell, never read, but I'll confirm that before dropping it. The lRes = 0 assignment is overwritten by the very next Next call, so it does nothing. wb is declared as null and assigned on the next line, so one initialized declaration is enough. None of these affect control flow.

I'm deliberately leaving the loop's behavior alone. That includes the skip rule for entries missing either string, freeing both pointers on every pass (FreeCoTaskMem ignores a zero pointer, so a missing one is harmless), the early returns that hand back an empty list, and the existing release handling, which the closing comment says still misses the throw path and deserves its own look later. Mixing a behavior change into a rename would make both harder to review. A test should check that the same titles and URLs come back paired correctly and in order, that entries missing a title or a URL are still left out, and that the early-exit paths still return an empty list rather than null. Since the exact changes are renames and removals, the project should also still build with no new warnings about unused variables.